The upload endpoints use different names for the same kinds of registry entries and changes. The collection endpoints use upper-case names such as COLLECTION, RENAMED and CREATED. The document endpoints say File, UpdatedName and New. The folder endpoints say FolderRenamed and FolderCreated. This makes it hard to see which endpoints handle the same kind of change, and easy to route an entry to the wrong one. Every endpoint, including the collection rename endpoint, should use one consistent set of names, with no change in behaviour.

Right now the collection rename endpoint registers itself with RegistryType.COLLECTION and RegistryChangeType.RENAMED. When a collection has no backend id it sends the entry on under RegistryChangeType.CREATED, because there is nothing to rename remotely. When it concludes, it clears the RENAMED bit and calls MarkAsRenamedAsync with a version of 0L. The document and folder endpoints describe the same rename, create and move changes with other members. A rename of any kind should be one change type, and a creation another.

The registry type and change type enums are moving to shared, Pascal-cased members, so I switch this endpoint to RegistryType.Collection, RegistryChangeType.Rename and RegistryChangeType.Create. I could keep the old upper-case members as aliases, but that would leave two vocabularies in place, and the point is to have one. The rerouting and the flag clearing stay the same in structure. Only the member names change, and the persistence call keeps its arguments. The comment on the conclude step still says "RENAMED bit", so I may update it to match.

One thing needs checking. The clear with &= ~Rename still assumes Rename is a single distinct bit in a flags enum. If the merged values overlap, the clear would remove other pending flags. I still need to look at the enum definition and the other endpoints that are not yet converted. Tests should pin two things. An unsynced collection rename must reroute to the Create endpoint. Concluding must clear only the rename flag and leave other pending flags on the entry set.